The contact view models use cryptic one-letter locals such as `l`, `r` and `c` in the company-length validation, the save/add flow and the IMD lookup. That makes the code harder to read and review than it needs to be. These locals should get descriptive names so the intent is obvious at a glance, and nothing about validation, saving or lookup behaviour should change.

In EditContactViewModel, the Company validator stores `Company.Value.Length` in `l` and compares it against 50 and 3. With a lowercase l next to digits, that reads poorly. The save path puts the result of `AddContact` or `SaveContact` into `r`. If `r.Item1` is non-null, it copies that into `c`, sets `c.State` from `VMUtils.GetStateId(State.Value)` and navigates with `GoToContactDetailsPage`. Otherwise it toasts `r.Item2`. The IMD lookup in NewImdContactViewModel has the same `r` pattern. I plan to rename these to `length`, `response`, `savedContact` and `lookup`, which say what each value is.

This is purely a naming change, so I keep every comparison, the `Tuple<Contact, string>` type, the toast text and its 6-second duration, and the `IsBusy` handling exactly as they are. I won't restructure the code, for example by deconstructing the tuple or changing the service return type. That would widen the change beyond readability. The main risk is a missed reference to an old name, but the compiler catches that. Existing tests around validation messages and navigation should pass unchanged, and I don't need any new test.